The LAN panel handlers for host, back and auto-join each report a "LAN" analytics event, but the parameter dictionary in each handler has a meaningless name: olloldcabeg, lgikojheabb and kgkpfddaobc. They make the handlers hard to read and review. Give these locals clear names that say what they hold. Behaviour must not change: the same event name, keys and Action values are sent, and the host, disconnect and auto-join calls work as before. This fits the wider cleanup that is giving misleading names in the project accurate ones.

In NetworkLanPanelUIManager there are three handlers: the one that calls CreateGame, the back handler that destroys the root object and calls Disconnect, and AutoJoin. Each builds a Dictionary<string, object> with "Is Experienced Player" taken from PlayerPrefsStore.IsExperiencedPlayer and an "Action" of "Host Click", "Back Click" or "Auto Join Click". It then passes that dictionary to AppMetrica.Instance.ReportEvent under "LAN". The only problem is the unreadable names of those locals. They say nothing about what the dictionary is. The same pass is renaming KillStreak to BombHolderId and IsRankedMode to IsBombPlanted elsewhere.

I will call each one parameters. Each is local to its own method, so reusing the name three times cannot clash. I thought about pulling the repeated dictionary construction into a shared helper that takes the action string. That would be a structural change, though, and the goal here is only readability, with the event payload kept byte-for-byte the same. So I am keeping each method as it is and changing only the name. The comment saying that all three report under "LAN" and differ only by Action still holds. So does the note that Destroy is deferred, which means the disconnect and the report still run after it.

Nothing outside this file refers to these locals, so no callers need to change. A test of the rename alone would prove little. It is enough that existing LAN tests, such as the NetworkLanTests suite, still pass. If anything, a check could confirm that each handler still reports "LAN" with the expected Action value and the experienced-player flag.